The insert and update of the UI mapping each open a connection and transaction of their own under a new key, then commit and close it. If starting the transaction fails, the connection that was just opened is never closed, so a failed begin leaks a connection. The two functions also repeat the same commit, close and result-building steps, so they can drift apart. Both should release their own connection whatever goes wrong after it is opened. Results must stay the same: "-1" when a row changed, else "0", with an empty message.

Today FuncSAM_sINSUIMapping and FuncSAM_sUPDUIMapping each call FnOwnTxn. That helper makes a new Guid key, creates a connection for it with the configured connection string, begins a transaction, and hands back the key. Each caller then opens its own Try, runs its save (FnInsRecord, or FnUpdRecord with the reject, modify, approve and history flags), commits, builds {"-1" or "0", ""} from the row count, and closes the connection in a Finally.

The leak is in the helper. FuncBeginTransaction runs inside FnOwnTxn, before either caller reaches its Try. If begin throws, the connection from FuncCreateConnection stays open, because no Finally covers it yet. The cause is that opening the connection and protecting it happen in different functions. The matching Try/commit/close blocks in the two callers are the same code written twice.

I could move FuncBeginTransaction into each caller's Try, but that keeps the duplication and still leaves the helper handing out an open resource for the caller to protect. Instead I'll invert it. The helper takes the save as a Func(Of String, Integer), receives the key, and owns the whole lifetime: create, then inside Try begin, run the save, commit, and build the result, with FuncCloseConnection in the Finally. I'll rename it FnInOwnTxn, since it now runs work rather than returning a key. Each public function shrinks to parsing the XML with FnScrDS and passing a lambda. In the update the FnIsHistory lookup needs the key, so it goes inside the lambda and still runs on the same transaction before FnUpdRecord, as it does today.

Some edge cases. FuncCreateConnection stays outside the Try, because if creating the connection fails there is nothing of ours to close. Calling close after a failed create might itself throw and hide the first error. If the save throws, nothing is committed and the Finally still closes. I'm not adding an explicit rollback: the current code has none, so behaviour on failure stays as it is. FnScrDS still runs before any connection is opened, so bad XML costs no connection. The return shape is unchanged: "-1" only when more than zero rows changed, and an empty second element. StrURec and StrAllowOverride stay unused, as they are now.

FnOwnTxn is private, so there should be no other callers, but I'll search the class to make sure nothing else still calls it. For tests, I want these pinned down. A begin that throws must still lead to FuncCloseConnection on the same key. A save that throws must skip the commit and still close. A save that returns a positive count must give {"-1", ""}, and zero must give {"0", ""}. For the update, the reject, modify and approve flags must still follow from StrAction "R" and "A", and the history flag must come from FnIsHistory on the transaction's own key.